The logic code that downloads files and builds the ordered map of Gebiete to their icon images does not build cleanly for the new app. The sorted result should be a dictionary from each Gebiet to its image, not to the whole key/value pair. The code also carries a nullable annotation that produces a build diagnostic. Both need fixing so the project compiles as intended.

Both branches that build the Gebiet-to-image map fill a dictionary, sort it by Key.Bezeichnung, and then call ToDictionary(x => x.Key). With only a key selector, that produces values that are the KeyValuePair entries themselves rather than the images, so the result probably does not match the method's declared return type. The fix is to pass x => x.Value as the element selector. Keys come from a dictionary that is already unique, so ToDictionary cannot hit a duplicate key. A missing icon is still stored as a null value from FirstOrDefault, which is fine. I keep the OrderBy even though dictionary order is not formally guaranteed, because callers probably rely on the insertion order in practice.

The download-resume code declares FileDownloadInfo? for the deserialized info. This project probably does not enable nullable reference types, so the annotation only raises a warning. I drop the "?" rather than enable the nullable context for the whole file, which would cause more fallout. The existing null check after deserialization still needs to stay. A test should check that the returned map's values are the image objects and that the entries come out in Bezeichnung order.